The profile folder path (%LOCALAPPDATA%\NORREVEL\Windows.Dev) is written out by hand in more than one place, including the crash log and the update folder. If one copy changes or drifts, crash.log and updates end up in different places. Every piece should resolve to the same profile root.

CrashLog builds its directory on every write. It combines the LocalApplicationData folder with "NORREVEL" and "Windows.Dev", creates that directory, and appends one JSON line. AppUpdate's Folder property repeats the same three-part combine and adds "updates". The knowledge of where the profile lives is therefore duplicated. A change to the vendor or product segment, or a test redirect, would have to be made in each copy, and a missed one would split the files across two roots. I'll put the root behind one DevProfile.Root and have both callers derive from it. CrashLog uses it directly, and AppUpdate combines it with "updates".

CrashLog still calls Directory.CreateDirectory itself, and the whole write stays inside the try, so a failure resolving or creating the root still never throws. The header comment should point at DevProfile.Root instead of spelling out the path. Other places that probably build the same path still need a search. A test should check that crash.log lands directly under DevProfile.Root and that the update marker sits in its "updates" subfolder.